An unregistered user (one who signed up with only a name and password) who taps the account entry in settings gets a profile registration page that does nothing. Its email button, links, social login and phone route are all dead, so the user cannot register. The email route should walk the user through display name, email, password and username. Finishing should register the account and bring back the account settings pages.

Right now `UIProfileRegistration` is a shell. `Instantiate` returns null, `Bind` is empty, and every handler has an empty body: `OnEmailPress`, `OnLinkPress`, the social-login callbacks, and the phone callbacks. Nothing pushes the registration steps, so a name-and-password user can never become registered. The existing test gets around this by setting `User.Local.IsRegistered = true` by hand and then navigating back.

I'll fill in the page itself. `Bind` sets up the registration data from the user's current display name (falling back to the username), wires the email button and terms links, and binds social login. The email press sets the login type to EMAIL and pushes the display-name step, and the steps after it push one another. The social and phone routes fill in type, token, email or phone number and push the same first step. After phone verification, the phone pages are popped back down to this page before the step is pushed. If social login is unavailable, it and the "or" divider are hidden.

The step pages and the final registration call live elsewhere and probably need work too; I still need to check them. The test should drive the real email route: display name, email, password, username, then finish. It should assert that the user ends up registered, that the registration page is gone, that the server log records the registration, and that `RegistrationStatus.Email.Address` holds the typed email. After that, the account, email and username pages should open without any help from the test.